The Conflagrant Axe's fire visuals have no visual tests. Magma Cleft's crack, Deflagrating Strike's fiery Weak look and Superheated Executioner's skull can regress without anyone noticing: a particle rate drifts, the rock mesh changes, the light stops fading, or the game's shared Weak prefab or material gets changed. I want visual tests next to the existing ones that spawn each ability in the test host and check the effect's structure and its timing. They should also confirm that the game's own Weak assets stay untouched, so that later tuning of these effects is a deliberate choice.

The test class already has a run of numbered visual tests. They use Respawn to load a loadout, Press, Release and Tap to fire skills, Step to advance time and Live to find spawned effect objects by name. The last existing test checks that an aura and its spikes are gone after two seconds. The fire axe kit has no coverage in this style. So I am adding V20, V21 and V22, and importing the Fire.Axe namespace so the tests can reach FireAxeVisuals.

For Magma Cleft, I hold secondary and step at 1/60 s until an ElementalistMagmaCleftEffect appears, then release. Polling is better than a fixed wait, because the cast timing is not what I am testing. Under the effect I look up children by name. Crack has one burst. CrackFlames runs at 180/s as a curve multiplier. MagmaSpouts has one burst plus 100/s, a gravity modifier of 1.6 and a start speed between 4.5 and 9. RockFlames runs at 180/s after a 0.15 s start delay. The CleftRock mesh should have 275 vertices and 1440 triangle indices, which is 480 triangles. Checking the index count is a cheap way to pin down the seeded generation. The light should have a 6 m range and start between 6.7 and 8. After 0.2 s, which is just past the 0.15 s rise, the rock should be at (1.4, 0.8, 6). After another 2.2 s its y scale should be sinking but not yet zero, and the light should be nearly out. After a further 1.7 s the object should be destroyed.

For Deflagrating Strike, I first capture CharacterBody.AssetReferences.weakTempEffectPrefab and CharacterModel.weakMaterial. That lets me assert with Assert.Same at the end that the mod swaps in a clone for its own debuff and never overwrites the game's shared assets. Overwriting them would turn every Weak in the game orange. I spawn a golem 2.5 m ahead, aim at it and tap secondary. The golem should have Weak. Its weakTempEffectInstance should be named after ElementalistDeflagratedEffect and carry the FieryWeakTag. Its DeflagratedFlames should emit at 30/s, and the first particle system's color max should be the orange (1, 0.45, 0.08). The model's current overlays should include yesChefHeatMaterial rather than the usual weak material.

For Superheated Executioner, the skull faces the camera, so I move the camera to x = 10. I restore it in a finally block so a failure does not leak into other tests. The skull is built from the opaque pixels of the 16×16 placeholder icon, and SkullPoints should return 122 of them. Because the particle counts scale with that number, it is worth fixing. Right after the tap, the skull should sit 1.6 m above the top of the capsule, within 5 cm. Its scale should be about 0.96 to 1.1, the start of the growth toward 1.6, and its forward should point along negative x, away from the camera. At 0.5 s, SkullFlames at 5 per point per second over 122 points gives about 305 particles, so I allow 300 to 340. SkullLicks at 45/s gives about 22 particles, so 22 to 26. The SolarFlareAura component should also be on the body. At 1.2 s the skull should have risen 0.75 to 0.8 m and have a scale near 1.36. At 1.9 s it should be gone, since the comment puts its end at 1.8 s.

I am keeping the ranges deliberately narrow wherever the particles are emitted continuously. A single-frame step can shift the counts slightly, but a real tuning change should still fail the test.

I have not changed any production code. These tests assume the effects already behave this way, probably in FireAxeVisuals. If a test fails, that points at a mismatch I need to look into, and I should not just loosen the numbers.